The DDZ3 game-end message (_DDZ3_GameEnd20) does not send the room's scores when it is packed. They should be packed after the doubling record, so that a client reading the game end gets each seat's room score as the server set it.

Today _DDZ3_GameEnd20's pack routine writes the cards, the three counts, Score, Double and the DoubleRecord entries, and stops there. The class has an sRoomScores field, but it never reaches the wire. So the body ToBytes produces is shorter than the layout the message describes, and a reader parsing the struct at the usual offset would not find the room scores. The fix is to pack sRoomScores as the last field, after DoubleRecord. That order matches where the receiving struct expects it. I also update the class summary so it lists the room scores.

I probably need to check that unpackMsgBody reads the field at that same spot and that _SIZE already counts it. The test should build a GameEnd20, set one seat's room score to a negative value (iScore[2] = -6) so sign handling is covered, and check that the body length equals _SIZE. It should then put the body behind a HEAD_SIZE header, read it back with Utils.BytesToStruct, and confirm the score comes back unchanged.